The checkup operation tests have two facts that cover the same flow. One checks that "show person" on a checkup whose VIN matches several cars opens the found-cars list with the checkup operation type. The other checks that the list tells the machines apart and that a double-click opens the right owner. The first fact needs its own hand-written fake of the found-cars view and repeats most of the second one's setup. Fold them into a single test that covers both behaviours, so the suite is smaller and has no redundant fixture while keeping the same coverage.

Right now `ShowPersonWithSeveralCarsOpensTheFoundCarsList` creates two cars with `_vin` and a checkup. It moves the `USMTCheckupOperationViewModel` current item to that VIN and runs `ShowPersonCommand`. It then builds a `USMTCarFoundDataViewModel` over a private `FakeCarListView` and `view.CarSearch`. It asserts two things: that `view.CarSearch[0]` equals `PlatformOperationTypeConstsCheckup`, and that the found collection holds two `CarView` rows with that factory number. The next fact, `FoundCarsListShowsEachMachineAndADoubleClickOpensItsOwner`, goes through the same steps: two cars for `_vin`, select the row, execute the command. It then goes further and checks the rows and which owner `ShowPersonCallback` receives.

The first test adds almost nothing. Its row-count check is probably already implied by the second test, which walks the rows and tells the two machines apart. The only thing it checks that the second does not is the operation type placed in `CarSearch`. Keeping it costs a whole `IOperationDataView<Car>` fake with empty cursor methods and canned `MessageBoxResult.OK` answers. Nothing else in this file seems to use that fake, but I should search before deleting it.

I'll delete the first fact and `FakeCarListView`, and rename the surviving fact so its name says it opens the found-cars list, tells the machines apart and opens an owner. The `PlatformOperationTypeConstsCheckup` assertion moves into that fact, right after `ShowPersonCommand.Execute`. It has to come before the callback handler is wired and the rows are collected, because it pins down what the command hands to the car search, not what the list shows. I could have kept both facts and shared a setup helper instead. That would keep the redundancy and the fake, though, and one test reads cleanly as a single user scenario.

The merged test should still fail if the command stops passing the checkup operation type, if the list merges the two same-VIN machines, or if a double-click opens the wrong owner. No production code changes. I need to confirm that nothing else referenced the removed fake, and that the file's `using` directives for `MessageBoxResult` and the other WPF types are still needed by other code in the file, or else drop them.